The Terraria boss entity code in the CrossoverCollab mod is hard to read and partly misleading. Its depth is set from a state-machine constant, as if draw order were tied to a behaviour state. The flags holding MoveH and MoveV results are named as if they meant "moved" when they mean "blocked by a solid". A couple of single-use temporaries and a vague local named `add` hide what the follow logic does. I want these spots to say what they mean, so the bump sound and collision logic can be maintained safely. Behaviour in game must stay exactly the same.

Right now the entity sets `Depth = state_Dead` in three places: the constructor, the branch where it re-enables collision once it is clear of solids after moving down, and the recovery path that turns invincibility off and restarts `wigglerY`. A state index has nothing to do with render order. The assignment only reads sensibly if `state_Dead` happens to hold the depth I want, which is probably 10. I will check that constant's value before writing the literal 10 directly, because if it differs the edit would change draw order and stop being a cleanup. I prefer the plain number here over a new named depth constant. The three sites are the only uses, and a literal makes clear that depth and state are unrelated.

In `MoveTo`, the results of `MoveH` and `MoveV` go into `movedX` and `movedY`. Those calls return true when the actor hits a solid, and the code uses the results to play `Crack_Sound` once and to latch `collidedX` and `collidedY`. So "moved" reads backwards. I am renaming them `blockedX` and `blockedY` and leaving the conditions as they are. The sound still plays only when a move is blocked and `bumpSoundPlayed` is false, and each collided flag is still set only on a blocked axis.

Two smaller spots hide intent. In the chase-style update, a `vector` local is used once and can go straight into `MoveTo`. In `FollowPlayerUpdate`, the value is computed as `add` and then copied into `speedTarget`. I will assign `speedTarget` directly in both branches. It is 1 when `speed` is at most 1.1 and the player is within 130 units, and 2 otherwise. The later `Calc.Approach(speed, speedTarget, 0.05f)` is unchanged. Neither edit changes the order of evaluation, because `MoveTo` still runs before the `CollideCheck<Player>` check.

The related hook and weather-controller files get the same kind of naming cleanup. That covers the inlined logger tag, `drone` becoming `noDrone` since it is true when no Drone exists, and `nonRainMusic` becoming `rainRoomPrefixes`. Since nothing should change at runtime, a check should confirm the same things before and after. Depth should still be 10 after construction, after the re-enable branch, and after recovery. The crack sound should play exactly once on the first blocked move, and `collidedX` and `collidedY` should be set only on the axis that was blocked. Follow speed should still ease toward 1 or 2 under the same distance and speed conditions.